A number of commands are dead ends today. MULTIPLE, VPCLIP and PLOTSTYLE only open a UI panel instead of doing their work. DIMCENTER, ANALYSISOPTIONS, POINTCLOUDCROPSTATE, BCYCLEORDER, DYNPROP, BLOOKUPTABLE and BCONSTRUCTION are not reachable by name at all. POINTCLOUDDENSITY and BTABLE run older bodies that do not behave as wanted.

Each of these names should run its real command-line behaviour. MULTIPLE should repeat a command. DIMCENTER should draw a centre mark. The point-cloud, block-authoring and plot-style commands should set and report their values. Scripts and typed input need to work without a dialog, and tests should guard all of this.

The registry currently maps several names to thin placeholders. MULTIPLE, VPCLIP and PLOTSTYLE are lambdas that call `c.Ui(...)` with a panel string, so nothing happens at the command line. DIMCENTER, ANALYSISOPTIONS, POINTCLOUDCROPSTATE, BCYCLEORDER, DYNPROP, BLOOKUPTABLE and BCONSTRUCTION have no entry. POINTCLOUDDENSITY has an inline body that only writes `ImageFade` on the selected clouds. BTABLE has its own inline body too. The fix I want is to point each name at the body that actually implements the command, rather than writing more inline lambdas next to the existing ones.

For POINTCLOUDDENSITY and BTABLE I add a second `r.Add` after the old one instead of deleting the inline code. That relies on a later registration replacing an earlier one under the same name. I need to confirm that in `CadCommandRegistry` before trusting it, and I need to check whether `POINTCLOUDRTDENSITY` resolves its alias at call time or at alias time. If it resolves at alias time, the alias would still hit the old body. ANALYSISOPTIONS reuses the existing `vsa` body, so it shares the VSA variable prompts. VPCLIP and PLOTSTYLE drop their UI hand-off entirely, which means they must cope with being run in model space.

The tests should drive each command through typed input, as a user would. MULTIPLE with RECTANG run twice and then cancelled should leave exactly two polylines. DIMCENTER picked on a circle of radius 2 at 5,5 should produce two lines whose midpoints are 5,5. ANALYSISOPTIONS should set VSAZEBRASIZE to 30. 3DCLIP with front 5 and back -5 should report "front 5, back -5". In model space, VPCLIP should say "This command works on a layout tab.", and PLOTSTYLE should answer with a message starting "Plot styles are color-dependent".

For point clouds, I attach a small three-point .xyz file written to a temp path and delete it in a finally block. POINTCLOUDDENSITY should then leave the POINTCLOUDDENSITY variable at 50. Saving a crop state S1 should store a document variable whose key starts with "PCCROP:" and ends with ":S1".

The block-authoring path is the longest chain. I build a block BK, add a linear parameter DIST, and give it a Move action. BCYCLEORDER should then report "Grip cycle: DIST", and BTABLE should list "Columns: DIST". After BCLOSE, inserting BK at 10,10 and using DYNPROP to set DIST to 6 moves the line. Exploding the last insert should leave a single entity whose first point is 12,10. That pins down that DYNPROP really reaches the grip-editing body and changes geometry.